The menu manager script has accumulated dead and roundabout code: a block that sets a flag to the value it already holds, texture lookups that route through extra component accessors, and a pixel-inset position worked out with an expression that always comes to zero. It should read plainly, with the menu looking and behaving exactly as it does now, sound toggle included, so later fixes are easier.

Three spots in the menu manager do nothing useful. After CheckSound and resetting the "DBg" pref, the startup code checks whether bgPlaying is false and, if so, sets it to false, which is a no-op, so I drop the whole block. In the sound toggle, soundP is already used directly for .color, so going through soundP.guiTexture.texture is an extra hop, and soundOnGui.GetComponent<GUITexture>().texture adds a component lookup on every click. I swap the icon by assigning soundP.texture from soundOnGui.texture or soundOffGui.texture. That relies on soundP, soundOnGui and soundOffGui being declared as GUITexture, which I still need to confirm on the fields; if any is a GameObject, the lookup has to stay. In GuiTextureSizer, the x value ((Screen.width)*(1-1)) - 0 always comes to 0, so a literal 0 is clearer and gives the same rect.

The same tidy-up is going through the other scripts in the project: redundant casts, .gameObject.transform, and statements with no effect. This file stays in that scope and leaves the rest of the logic alone. To check it, I toggle sound both ways. The icon should swap, AudioListener.volume should be set to 1 or 0, and the "Sound" pref should be saved as "On" or "Off". Sized GUI textures should keep their insets.